The purple cubot script carries redundant using-aliases for Hashtable and ArrayList and wraps Convert.ToBoolean results in "? true : false" ternaries when setting mIsPlaced. Clean these up so the code reads plainly, with identical behaviour, matching the same cleanup across the other cubots and GUI code.

Right now EntityCubotPurple imports System.Collections and then also aliases Hashtable and ArrayList to the very same types. The aliases add nothing, so dropping them resolves every use to the identical type. In both move branches, where moveTwo or moveOne is played and mAnimating is set, mIsPlaced gets Convert.ToBoolean(hash["isPlacedAt"]) passed through a ternary that yields true for true and false for false. That is an identity, so assigning the Convert result directly is equivalent. Convert.ToBoolean keeps its own behaviour for a null entry (false) or an unconvertible value (throws). Nothing observable changes.

I'm applying the same cleanup in EntityCubotRed, which has the same state machine. I'm also simplifying similar boolean forms elsewhere: the negated comparisons in TutoUndoPanel and Gui become direct ones, and the inverted ternaries in CameraControl are flipped. No test should see any difference. A quick in-game check that cubots still report placement after a move is enough.